The Start method in HackerPreventionManager uses misleading local variable names. The serialized player data is called encodedData even though it is plain, pretty-printed JSON from JsonUtility.ToJson. The file path variables carry leftover numeric suffixes (filePath3, filePath4) that say nothing about what they hold. Please rename these locals so the method reads clearly for whoever maintains it next. Runtime behaviour must stay exactly the same.

In Start, the player data is wrapped in a PlayerJsonWrapper and serialized with JsonUtility.ToJson using pretty printing. On mobile, that string is written to persistentDataPath "/.Shader" files for indices 0 through 3 and 17 through 49, but only where the file does not already exist. One more copy is always appended to a dataPath "/.Shader" file picked by Random.Range(0, 4). The string is stored in encodedData, but nothing encodes it, so the name suggests a transformation that never happens. I'll call it json. The per-file path in both loops is filePath3, and the extra copy's path is filePath4. The numbers don't match anything, so I'll use filePath in the loops and dataFilePath for the extra copy. That name separates dataPath from persistentDataPath.

This is a rename only. The loop bounds, the File.Exists guard, the append flag on StreamWriter, the Random.Range call and the isMobile branch all stay as they are. The two loops declare their path variable in separate scopes, so reusing filePath in both compiles cleanly. None of these identifiers are fields or parameters, so no other code should depend on them. A quick project-wide search is still worth doing to be sure. The file contents and file names written should match exactly before and after the rename. A simple check that the same set of files gets the same JSON is enough.